The settings screen for security questions and the security word has no way to save the customer's chosen questions and answers through the security questions API handler. The handler can list the available questions and fetch a user's questions, but it cannot send a picked set back. We need the handler to save the picked questions with their answers in the order the user chose. The screen also needs a clear success or failure result, so it can continue or report the refusal.

Right now the security questions handler offers GetAllAvailableQuestions and GetUserSecurityQuestions, which wraps GetQuestionsAsync, but it has no save path. The interface is gaining UpdateUserProfileSecurityQuestionsV2Async, taking a token and a list of AnswerViewModel items, so the class has to implement it. The screen works in terms of an HTTP response, probably because it checks a status code and reads the request back through the explicit SecurityWordRequest cast from HttpRequestMessage. So I return an HttpResponseMessage, not a bool. It is OK when _udbProfileService.ChangeSecurityQuestions succeeds and BadRequest otherwise. Any exception from that call goes through HandleBaseException and counts as a failure. The request message carries an empty SecurityWordRequest as JSON, because this save sends no word and the screen provisions its word separately.

I sort the answers by OrderPriority and map each one to a ChallengeQuestion. QuestionId is the order number, formatted with the invariant culture. QuestionText is the QuestionTypeV2 enum name, and Answer is passed through. The token is unused here, and the call uses CancellationToken.None because the signature has no cancellation token. I still need to check whether the profile service wants names or display text. A test should cover three things. Answers given out of order arrive sorted, with the right ids and names. A false result or a thrown exception produces BadRequest. The attached request deserializes to an empty word and hint.